Deleting an accounting voucher ignores the userNo the client sends. The gateway receives a user worked out separately from the HTTP request instead. The delete should act for the userNo the caller passes, as the other accounting endpoints do, so that it is attributed to the intended user.

Right now the DELETE handler for /api/accounting/vouchers/{voucherNo} binds a long userNo from the query string. It never uses it. It calls AppRequest.ResolveUserNoForHttp(http) and passes that result to DeleteAccountingVoucherAsync, so the bound parameter is dead and the user the client names can differ from the one the deletion runs under. The neighbouring voucher-report endpoint takes its userNo straight from its parameters, so this handler is the odd one out. Rather than drop the query parameter and rely on the resolver, I pass userNo through directly and remove the HttpContext parameter, which nothing else in the handler needs.

The platform.EnsureCanCreateAsync check with "accounting.receipts" stays as it is, and so does the 204 NoContent response. Because userNo is a non-nullable long, a request without it probably fails binding before the handler runs. I still need to look at whether ResolveUserNoForHttp has other callers or can be retired. A test should send a delete with a specific userNo and voucherNo. It should check that the gateway receives exactly those values, that the permission check still runs, and that the response is 204.